Planet name labels are currently drawn even when the planet is hidden behind the star, so names float over the star for planets that cannot be seen. A label should appear only while its planet is visible and not occluded by the star.

Today every planet gets a clickable labelled area each frame, wherever it sits relative to the camera and the star. When nothing is selected (after "click Hide") the view turns toward the star. A planet on the far side of the star then still shows its label, which looks wrong and leaves a stray clickable area. The fix belongs where labels are emitted: work out whether the star lies between the camera and the planet, and skip the label in that case. I would rather test the line of sight against the star's radius than hide labels by screen distance alone, since a planet in front of the star should stay labelled.

The test I intend to add uses Cinder. At OrbitTime zero it should be behind the star from the star-facing view. I count the "area" entries in GUI.LastFrame with Cinder at a quarter orbit, then move it to zero and expect exactly one fewer. Comparing counts this way keeps the test free of the other planets' exact positions. Whether orbit time zero really places Cinder behind the star still needs a check against the scene setup.